The world map camera is not bounded. Panning can drag it off the map, and zooming does not change how much of the map is visible. The camera should stay within sensible limits and resize with the zoom level. Tests need a way to observe the camera's position and size through the host's printed scene output.

The host's printout describes each GameObject by tagging components it knows about, such as buttons, sliders, toggles and animators. A Camera gets no tag. Tests therefore read Camera.main.transform directly and compare Vector3 positions, and they cannot see the orthographic size at all. Pan now clamps the camera to per-aspect bounds and sets orthographicSize from the zoom level. The tests need to check both values after each pan and scroll, and they should do it the same way they already check everything else, by reading the text that commands return.

So I'll add a camera tag next to the slider one. It prints the x and y of the transform position and the orthographicSize. It uses the same "0.##" formatting under InvariantCulture, so that fractional bounds like -1.5 print stably whatever the locale, and whole numbers print without decimals. I leave out z because it doesn't change with panning. The tests should pin the clamping at the zoomed-in edge, the size at a partial zoom, and the re-clamp when zooming out.